When a user disconnects, the cleanup of that connection's alarm locks deletes every alarm lock the connection ever recorded. That includes locks that have since expired and been taken by another connection. As a result, one user's disconnect can release an alarm that a different user is currently working on. Disconnect cleanup should free only the locks the departing connection still owns.

Right now, taking an alarm lock writes a per-alarm key with a 10-minute expiry whose value is just the alarm code. The connection's entry keeps a dictionary mapping the connection id to the codes it locked. In RemoverTravaAlarmeVeiculoUsuario, the code walks that list and calls RemoverCache on each alarm key unconditionally, then drops the connection entry. Once a lock expires, another connection can take the same alarm. Because the stored value says nothing about who owns the key, the first connection's cleanup wipes the newer owner's lock.

I want the alarm key to store the locking connectionId instead of the code. Cleanup will then load it with Carregar<object> and remove it only when connectionId.Equals the stored value. An expired key loads as something that doesn't match, so it is simply skipped. The same pattern exists in the other alarm lock services, for vehicles and sectors, and they need the identical change. Their summaries also describe what cleanup releases, so those need updating too.

I should look at whether anything else reads the alarm key expecting the code. A test should check that when connection A's lock is superseded by B, disconnecting A leaves B's lock in place, while A's own live locks are still removed.